Image attachments sometimes fail to show up on forms, coming through empty or unusable. Whenever the attachment data stream is not a MemoryStream, the image is stored as null. Even when the cast succeeds, the stream belongs to a using block and is probably disposed before the form reads it. Every image attachment should display reliably, whatever kind of stream delivered it.

In two places I add attachment images to imageMemoryStreamList. Each does `fileStream as MemoryStream` on the result of attachmentFile.GetDataAsync(). The existing comment says it outright: any stream that is not a MemoryStream gets stored as null. At the second site, the stream also comes from a `using var`, so even a successful cast hands the dictionary an object that is disposed once that scope ends. The form then probably reads null or a closed stream. Keeping the reference and skipping the `using` would avoid disposal, but it does nothing for non-MemoryStream sources. So I will copy the data into a new MemoryStream with CopyToAsync and reset Position to 0 so readers start at the beginning. The copy is owned by the dictionary and outlives the source. Both sites need the same change, and the outdated comment must go.

A test should pin down three cases. A non-MemoryStream source produces a non-null entry with identical bytes. The stored entry is readable from position 0 after the source is disposed. Duplicate names still keep only the first entry.